The lesson-plan code no longer builds: it copies the teacher's TimetableStartingDay straight into an int, and that property apparently is not an int any more. The lesson-plan and period-list lookups for a date need to compile again and keep giving the right timetable day.

Two methods here read MessageBoard.CurrentTeacher.DaysInTimeTable and TimetableStartingDay into locals, then call TimeTable.DayInCycle(forDate) to get dayNo. They keep the starting day in a local named timeTableStartingDay, typed int. Staff's TimetableStartingDay is probably a day-of-week enum now. The new DayInCycle doc reads it as a weekday and falls back to Monday when it is not one. An enum does not convert to int on its own, so both assignments fail to build.

The smallest fix is an explicit (int) cast in both places, which leaves the rest of each method as it is. Retyping the locals to the enum would mean checking every later use in these methods, which I would rather not do here. What I still need to check is that the enum's numeric values match what the later code expects. For DayOfWeek that is Sunday 0 and Monday 1. A test should set a known starting day and confirm that the period and lesson-plan lookups for a date give the same day as DayInCycle.